When a plan is loaded or opened again, measuring lines that already exist before the load end up hidden and locked, together with the ones read from the save. The lines the user had beforehand should stay visible and keep working. Only the tools that the load itself brings in should be hidden.

CreatePortableMeasureLines first calls CreatePortableTool on the selectedMeasurePannel component once for each saved portable measure line. It then walks the whole static selectedMeasurePannel.PortableMeasureToolList. For every entry it sets the LE_Object EditMode to NO_EDIT, disables leftLine, and probably does more further down the loop. Because the list is static and keeps tools that existed before the load, this hides those older lines as well. That is the bug. One option is to clear the list before loading, but that would drop the older tools, and they are the ones that should survive. Another is to collect whatever CreatePortableTool returns, but I would have to check what it returns. The simplest fix is to record the list's Count before creating anything and then process only the entries from that index onward with GetRange.

This relies on CreatePortableTool appending each new tool to the end of the list and never removing entries. I still need to confirm that. If the save holds no measure lines, the range is empty and nothing is touched, which is correct. A test should draw a measuring line, save, open the planner again, and assert that the single tool in PortableMeasureToolList is activeSelf. The test must also restore MeasuringTool.lineCnt and lineEndCnt afterwards, so that later tests number their lines as before.